When a patch in a cell is turned, it rotates in 45-degree steps, so turns 1 and 3 tilt it diagonally and its corners poke out of its cell. The corners already use quarter turns. Patches should turn the same way and stay inside their cells.

Right now the patch code positions the polygon with Canvas.SetLeft and Canvas.SetTop, offset by PolygonCenter. It then applies a RotateTransform whose Angle is turn * 45, centred at half of PolygonWidth and PolygonHeight. Turn therefore ranges over 0..3 and gives 0, 45, 90 or 135 degrees. The odd turns leave the shape diagonal. A square patch rotated 45 degrees about its middle spills outside the cell and overlaps its neighbours. Turns 0 and 2 also differ by only 90 degrees, so half of any symmetric pattern repeats.

The fix is to multiply by 90 so that 0..3 covers the full circle, which matches how the corners are turned. I am keeping the rotation centre at the cell's middle, so each quarter turn maps the cell onto itself. I considered scaling the patch down to fit when it sits at 45 degrees, but that would change its size and still break the match with the corners. I also need to update the comment. A test should check that every turn value leaves the patch's bounds inside its cell, and that turn 2 gives a 180-degree rotation.